A number of multiplayer actions never reach the other players. Extracting from a fort, activating parts and gyros, destroying cargo parcels (loose or on a pad), mounting and dismounting turrets and rideables, toggling hands-free riding, docking sub-vehicles, sending sub-vehicle positions, and spooling left or right all run only on the machine that triggers them, so clients drift out of sync with the server. These remote calls should be sent over the network the same way the messages that already work are, with each call reaching the peers it is meant for.

The `commands` partial class already has a set of sender methods such as `CallRpcSyncBuff`. They build a `NetworkWriter` message and pass it to `SendRPCInternal` or `SendCommandInternal`. The messages that go through those senders arrive at other peers. The [ClientRpc] and [Command] methods I'm dealing with have no such sender. Server code calls `RpcDestroyParcelOnPad(ship, p, parcelId)` or `RpcDestroyParcel(parcelId)` directly, and `ExtractFromFort` calls `CmdExtractFromFort` directly. In this setup, calling the attributed method directly just runs its body locally. The server destroys the parcel, but clients keep a stale copy.

The cause is that these particular entries lack a serializing sender. I'll write one for each of them and copy the layout the existing senders use. Each message starts with a zero short, then the message type: 2 for an RPC and 5 for a command. After that come the packed method hash from the matching `kRpc…`/`kCmd…` constant, the object's `netId`, and the arguments in declaration order. I could add a general reflection-based dispatcher, but that would make these messages differ from every other message in the class. It would also have to agree with a receive side I'd rather leave alone. Matching the existing senders keeps the bytes predictable.

Some details need care. A `ushort` part index goes out as a packed uint32, and so does an `int` parcel id, via a cast. That round-trips only if the reader unpacks a uint32 and casts back to `int`. A negative id would still survive the cast pair, but I'll check that each invoker reads the values that way. The RPC senders refuse with a logged error when `NetworkServer.active` is false. `CallCmdExtractFromFort` refuses when `NetworkClient.active` is false. When `isServer` is true on a host, it calls `CmdExtractFromFort` directly and skips a pointless round trip. `RpcSendSubVehiclePostion` serializes its `SubVehicle.SubVehiclePositionMessage` through `GeneratedNetworkCode._WriteSubVehiclePositionMessage_SubVehicle` and is sent on channel 2, unlike the others on channel 0. I need to confirm that matches the channel declared on that RPC, and that a matching reader exists for the struct.

I also need to confirm that every `kRpcRpc…` and `kCmdCmdExtractFromFort` hash is declared and registered with an invoker. If any is missing, the message will be dropped on arrival even though sending succeeds. The argument order in each sender has to match its invoker exactly. The cases most likely to go wrong are `RpcDockSubVehicle` with its four arguments, and `RpcDismountTurret`/`RpcMountTurret`, where a GameObject follows the part index.

The call sites need updating too. In the cargo code, `CmdMissingCargoAddCargoToPad` and the take-from-pad paths call `RpcRequestParcel`, `RpcAddCargoToPad`, `RpcTakeCargoFromPad`, `CmdMoveParcel` and the destroy RPCs directly. Those calls move to the `Call…` forms. `ExtractFromFort` and `CmdAttachHarpoon2` change the same way, and so do the melee, reload, sail trim, turnable, teleporter, equipment, grappling and refinery commands in the tool code. Several of those targets, such as `CallRpcRequestParcel` and `CallRpcEarlyReload`, are senders I don't write here, so I need to confirm they are already defined before switching their callers.

For tests, I'd serialize each new sender's output and check the header, type code, hash, `netId` and argument encoding byte for byte against its reader. I'd also check that calling a sender without an active server logs an error and sends nothing. On a host, `CallCmdExtractFromFort` should run the command once locally and send nothing. A two-peer check that destroys a parcel on a pad should show the parcel gone on the client as well.